In the Alert Manager, an alert's row can come out with its text missing or cut off. This happens when the grid font is taller than a fixed row height, for example at larger system font or DPI settings. Rows should always be tall enough to show the symbol and other cell text in full. Users must be able to read which alert is which.

The alert grid's setup hard-codes RowTemplate.Height to 17 pixels, whatever Font the grid ends up with. When the font is larger than that height allows, probably through scaling or a different default font, the cell text gets clipped and the Symbol column can look empty. The fix is to size the row template from the grid's own Font: measure a sample like "Qy" with TextRenderer, so both ascenders and descenders count, and add a little padding. I prefer this to changing the constant to a bigger number, because any fixed value breaks again under a different font. I also prefer it to auto-sizing rows, which keeps recalculating. One thing still needs a look: whether Font can change after this point in construction. If it can, the height would go stale.

For the test, I open a chart for BHP, set an alert through FormAlertProps, and open the Alert Centre. Then I find AlertGrid in the newest FormAlertManager and clear the selection so the highlight doesn't skew the colours. I render the grid with DrawToBitmap and assert that some pixel inside the Symbol cell of row 0 has brightness below 0.4, which means text was drawn.